The Bees script, like several other gameplay scripts, uses vague or misleading names for its fields and locals. There is a bare `x` for the side-to-side step, a `Pos` field holding the point the bee flies toward, and a local `m_Dir` that wears the member prefix even though it is a per-frame value. These make the movement logic harder to read and review. The wanted outcome is that the names say what each value means and follow the project's member/local naming convention, with behaviour left exactly as it is.

Right now `Bees` keeps an int `x`, starting at 2, that is negated on each idle step. Its sign decides whether the sprite's X scale is set to the positive or negative of the Y scale, and it is added to the local X position to make the tween target. The `Pos` field is recomputed every Fly frame as the target's position plus `_Offest`. A local `m_Dir` holds the direction toward it, and `Translate` moves along it at `_Speed * 8 * Time.deltaTime`. The distance check then compares `Pos` against the bee's position. None of this is broken. The problem is only readability. `x` is easy to confuse with `localPosition.x`, which appears on the same line. `Pos` doesn't say whose position it is. `m_Dir` looks like a field but is a local.

I'll rename `x` to `m_StepX`, `Pos` to `m_TargetPos`, and the local `m_Dir` to `dir`. Every read and write of each name has to follow the rename, including the sign tests, the flip, the target vector, the direction and the distance check. Missing one would either fail to compile or, worse, pick up an outer name.

I'm not renaming the public fields like `_Offest`, `_Target` and `_Speed`, even though `_Offest` is misspelled. Other scripts such as `Cellular` assign them, and serialized values in scenes or prefabs are probably keyed to those names, so changing them is a separate, riskier job. The same kind of cleanup is being applied to `BigFish`, `SmallFish`, `Cellular`, `OceanRain` and `HitSnow`. There is no new behaviour to test. A play check is enough: the bees should still alternate left and right, flip correctly, chase with the same offset and attach within 0.5 of the target.